Deaths are not reported to analytics today. When the player dies, the game should send a PlayerDied event that carries the level and the time spent in it, so designers can see where and when players fail. The level-flow test scenes must keep working once death needs the level timer.

Die.respScript is about to call UberMind.instance.analytics.playerDied with Application.loadedLevel and Interface.obj.getLevelTime(). Getting the level time probably goes through the Interface's timer. The test helper scene() in LevelFlowTests builds the canvas with Die and an Interface that it disables, but it never gives that Interface a timer. So any level-flow test that lets the player die would probably hit a null timer inside respScript. That would abort the death sequence before dieScene starts.

I will keep the HUD disabled so it stays still, as the helper's comment says. I will also give it a Timer on its own GameObject, assigned to hud.timer. Building the full HUD would be more than the tests need. This mirrors how the game's scenes hold the HUD together with its timer, and I will update the comment to say so. The hazard test separately checks that the PlayerDied event carries level_id and time.